In the finance editing flow of the employee form, the control that holds the operation the user picks (new document, edit draft, submit, review, upload attachment, budget revision) is named `file`. That name is misleading. It reads as if it were a file or an attachment, which is confusing most of all next to the upload branch that really does handle files. I want the variable renamed so the name says what it holds. EditFinance should behave exactly as before. It is a readability fix that makes the index-based branching easier to follow and harder to get wrong.

EditFinance starts by loading the finance records. It then builds a dropdown from Options with six choices: 新建单据, 编辑草稿, 提交审核, 审核通过或退回, 上传附件, 预算修订. That dropdown is stored in a local called `file`. The dropdown goes to FormFields under the label 操作. Everything after that branches on `file.SelectedIndex`. Index 0 asks for a document type and maps it through the `kinds` array. Any other index picks an existing record. Indices 2, 3, 4 and 5 then route to finance.submit, finance.review, UploadFile and finance.request. Whatever is left, index 0 or 1, falls through to the draft-field editing below.

The trouble is only the name. `file` suggests a file object or a path. Yet the control holds the user's chosen operation, and the form itself labels it 操作. Index 4 calls UploadFile, so a reader checking `file.SelectedIndex==4` could easily think the variable is tied to the attachment. Because the branching depends on bare index numbers, a clear name for the thing being indexed matters even more. I'll call it `operation`. It matches the 操作 label and describes the value without pointing at any one branch.

I thought about going further, for example with an enum or named constants for the six indices. That would change the structure and add new identifiers. It would also mean reworking the existing comment, which concerns the `kinds` order, not the operation order. This task is a rename with no change in behaviour, so I'll keep the integer comparisons exactly as they are and change only the identifier. The comment about `kinds` matching the type options stays accurate and stays where it is.

The identifier appears in the declaration, in the FormFields call, and in every `SelectedIndex` check for indices 0, 2, 3, 4 and 5. I have to catch every occurrence. If I miss one, the code probably won't compile, since `file` would no longer be declared, so the compiler will flag gaps. I also need to check that `operation` doesn't shadow or clash with anything in the method. The other locals are `rec`, `kind`, `kinds`, `item`, `pass`, `note`, `original`, `fields`, `labels`, `controls` and `add`, and none of them match. The lambdas inside the branches don't capture the dropdown, so they are unaffected. Nothing outside the method refers to this local.

Testing is about showing nothing changed. Each of the six choices should still lead to the same path. Choosing 新建单据 should still ask for a type and set `kind` from `kinds`. The submit, review, upload and budget-revision choices should still pick a record first and then call the same workflow or upload. 编辑草稿 should still reach field editing with the draft values filled in. Cancelling the first FormFields dialog should still return early. A build plus a walk through these six paths on a test account covers it.